In this build the screen is never drawn, so no transition ever plays. Transition orders still build a block grid and record every step, which is wasted work and memory. Transitions should cost nothing here, and existing order subclasses should keep compiling.

Today TransitionOrderBase.Setup sizes a grid of TransitionBlock objects, stamps each with Row and Column, clears Steps, and calls OnSetup. Subclasses then call AddTransitionBlocks, which appends each step's list to Steps. Because no screen is drawn, nothing plays those steps, so all of that allocation is pointless. I will remove Setup and the Steps list. I will also drop Row and Column from TransitionBlock, since only the grid build set them.

I will keep AddTransitionBlocks as an empty protected method rather than deleting it. That way subclasses that still call it do not need rewriting. Whatever called Setup or read Steps will break and probably needs editing. _transitionBlocks will now stay null, so any subclass that indexes it or reads block.Row or block.Column still needs a look. A test should pin down that the project builds and that no code path relies on a populated grid or on Steps.